The design-time preview for the digital waveform graph needs to keep compiling and drawing its horizontal scroll bar now that the scroll bar button enum names buttons by direction. Today the preview still asks for the generic minus and plus buttons. The left arrow should be drawn at the left end and the right arrow at the right end, so the designer preview matches the real control.

The preview code works out leftButtonBounds, rightButtonBounds and trackBounds from the graph bounds and scrollBarHeight. It then calls scrollBarStyle.DrawArrowButton twice with ScrollBarButtonDrawArgs built from the graph's BackColor and ForeColor, ScrollBarState.Normal and ScrollBarOrientation.Horizontal. The last argument is still ScrollBarButton.Minus or ScrollBarButton.Plus. The ScrollBarButton enum is moving to directional members; another designer already draws ScrollBarButton.Up and ScrollBarButton.Down where it used Arrow1 and Arrow2. So the old member names have to go here as well. Minus corresponds to the left button and Plus to the right one, and on a horizontal bar that maps to ScrollBarButton.Left and ScrollBarButton.Right.

I am only changing the enum arguments. The bounds, colors, state, orientation and the DrawTrack call stay as they are. Keeping Minus and Plus as aliases in the enum is not worth it, because other callers are switching to the directional names too. One thing to check: the existing comment says the code after this block runs even when no graph was found, so the lookup has to keep working in that case. A test should render the preview and confirm that the left arrow points left and sits in leftButtonBounds, and that the right arrow points right and sits in rightButtonBounds.